A project product in the business layer gives no way to list its electrical modules within the project. Callers such as tree views need that list, one module per electrical module entry of the instance product. When there is no instance product, they should get an empty list instead of null or an exception.

The class already exposes Product through BusinessInstanceProduct and has access to InstanceProduct. Nothing turns InstanceProduct's InstanceModuleElectricals into business-level InstanceModuleElectrical objects, so every caller would have to build them by hand. I'll add a read-only enumerable property that maps each entry's ModuleElectrical, together with BusinessInstanceProduct, into a new InstanceModuleElectrical. Callers then get objects already tied to the right business product.

InstanceProduct can be null, so I use the null-conditional and fall back to Enumerable.Empty instead of returning null. The projection is lazy and builds fresh wrapper objects on each enumeration. Callers should not count on reference identity across calls, and I'm not caching, to avoid going stale. I'll probably need to confirm the file already imports System.Linq. A test should check that a null instance product gives an empty sequence, and that one module comes out per electrical entry, each bound to BusinessInstanceProduct.